The code that builds the label-association pairs for removing or updating components uses bare integers (1, 2, 3, 4) as the component-type keys for campaigns, ad groups, ads and keywords. Nothing tells a reader what each number means, and nothing ties them to the label component type definition. If that definition ever changes, these keys silently drift. The same problem exists in the feed-item code, which uses literal component numbers. We want these keys to read as named label component types, with no change in behaviour.

Right now the switch over CampaignEditor.Common.ComponentType fills `pairs` with hard-coded keys. It uses 1 for CampaignEntities/campaignId, 2 for AdGroupEntities/adGroupId, 4 for AdGroupCriterionEntities/criterionId and 3 for AdGroupAdEntities/adId. On the remove path the campaign case falls through into the ad group case, and that case adds the criterion and ad pairs too. The numbers are correct today, but they say nothing about what they mean. They are also duplicated, since 4 and 3 each appear twice.

I'll replace each literal with a cast of the matching member of LabelAssociation.LabelComponentType: Campaign, AdGroup, Criterion and Ad. I'll keep the dictionary keyed by int rather than change its key type. Changing it would spread into every consumer of `pairs`, and this should stay a readability fix. The one thing to get right is that each enum member really holds the value it replaces. Campaign must be 1, AdGroup 2, Ad 3 and Criterion 4. I still need to check that against the enum declaration before relying on it. The fall-through, the `root ?? "adGroupId"` handling and the isRemove branches all stay as they are.

The feed code gets the same treatment. Its placeholder-to-component mapping swaps 19, 20, 35, 41 and 7, 8, 34, 40 for the named ComponentType feed-item members. A test should confirm that each component type, on both the remove and update paths, produces exactly the same key/table/column pairs as before. This matters most for the campaign removal, which should yield all four keys.